NoteClicker exposes its members under unreadable names such as NIJOPOGFCLF, so callers like the disc controller cannot tell what they are touching. The queue of pending notes and the related events and input handlers need descriptive names so this gameplay code can be read and maintained safely.

In DiscController's release handling, the cursor scale tween runs first. It then returns early if clicker.NIJOPOGFCLF.Count is zero or less. Otherwise, when HoldReleaseHitsound is on and MuteHitsounds is off, it peeks the head note and plays the hitsound if that note is a HoldEnd. The field is the per-disc queue of pending notes that NoteClicker builds in order of timeInSec, and the unclear name hides that. I'm renaming it to notesToClick on NoteClicker. The cursor field, the status-text scale, the three events and the input methods get meaningful names in the same pass. A rename is safer than wrapping the field in a new accessor because it leaves no second name behind.

This is a pure rename, so behaviour must not change. The count check still comes before Peek, which keeps the empty-queue case from throwing. Every other reference has to move too, including AutoModInput, MobileTutorial and any serialized input bindings that use the old method names. Those bindings probably still need a look in the editor, since a mismatch there fails silently. A compile plus one playthrough that checks the hold-release hitsound and auto mode should be enough to confirm nothing moved.